In `UIPanelController.CheckOtherPlayersPokerSlots`, the loop over `PhotonNetwork.PlayerList` names its variable `kvp`. That name suggests a dictionary key/value pair, but each item is really a Photon player. Readers can misread the checks on `CustomProperties` and `NickName`. The loop variable should read as a player, so the code says what it does. The same loop in `UIManager.CheckOtherPlayersSlots` has the same problem and should match. Behaviour must not change.

`CheckOtherPlayersPokerSlots` walks `PhotonNetwork.PlayerList` and skips `PhotonNetwork.LocalPlayer`. For every other player it returns false if `CustomProperties` is null, if the `IsPokerCardSlotOccupied` key is missing, or if that value casts to false. It logs the player's `NickName` along the way. The iteration variable is called `kvp`, probably left over from an earlier loop over a dictionary of players. `PlayerList` yields player objects, not pairs, so the name is misleading. I'll rename it to `player` everywhere it appears in the loop body: the comparison, the null check, the three `Debug.Log` interpolations, `ContainsKey`, and the cast.

This is a pure rename. The logic, the key string, the log text and the early returns all stay identical. `UIManager.CheckOtherPlayersSlots` has the same loop with the same `kvp` name, checking `IsCardSlotOccupied`, so I'll rename it there too to keep the two consistent. I'm not merging the two into a shared helper here, because that would widen a naming fix into a refactor. A compile check is enough to confirm the rename is complete. Existing behaviour, such as returning false when another player lacks the property, should stay the same.